In the presentation wizard, after slides are generated, or after the wizard is reset, the current slide, the position label and the previous/next arrows can keep showing stale values, especially when the user was already on the first slide. They should always match the new slide list.

Right now the slide navigation state is refreshed only through OnCurrentSlideIndexChanged, which calls NotifySlideNav. When generation refills Slides, and when the reset path clears it, the code sets CurrentSlideIndex to 0. If the index is already 0, the generated property setter probably sees no change, so the partial hook never runs. The collection change does not refresh the navigation either. The current slide, label and arrow gates therefore stay bound to the old list.

The simplest fix is to call NotifySlideNav right after setting the index in both places. I prefer that to hacks like bouncing the index through another value, which would raise spurious notifications, and to hooking CollectionChanged, which would fire once per added slide during a refill. I'll also update the doc comment on the hook so it says the refill paths notify on their own.

A test should generate slides while the index is 0, generate again, and check that the current slide and the position text reflect the new list. It should also check that after a reset the current slide and the arrows show an empty list.